When a login request fails, either with a non-200 status or a network error, the user gets logged out while the loading modal is still open. The logout should happen only after the loading modal has closed, so the failure flow runs in a clean, predictable order.

Right now the login coroutine sends a GET and sets `loginStatusCode` from the callbacks. On success it stores tokens such as `infoAccessToken`. On failure it calls `this.Logout()` directly: the else branch of `onSuccess` does it for a non-200 status, and `onError` does it after setting 500. The coroutine then waits on `request.isDone` and only afterwards calls `ModalService.CloseLoading()`. So Logout runs while the loading modal is still up, and whatever Logout triggers, probably navigation or other UI, can clash with it. The existing comment even says the loop exists so the modal can be closed.

I'll take Logout out of both callbacks. After `CloseLoading()`, I'll log out whenever `loginStatusCode != 200`. This keeps the callbacks responsible only for recording state and puts the one logout decision in a single place. Because `onError` still sets 500, network errors are covered too. A test should check that a failed request closes the loading modal before Logout is called, and that a 200 response never logs out.